The conditional-visibility attribute on creature fields is given raw enum values such as CreatureType.Player and CreatureType.TaskZone. It does not accept them in that form, which probably means the project fails to compile or the fields never show or hide as intended. Fields like m_showPartyIcon, m_neckTransform and m_statuePositions should again appear only for the matching creature type. This should work without changing how the condition is written for other components.

Every WhenAttribute on the creature fields passes an enum member directly as the value to compare against. Some uses give the field name, a type and the value. Others give only the field name and the value. The same pattern shows up on the defeat-creatures trigger for m_target. The attribute's constructors probably take the comparison value as an int rather than as an arbitrary enum or object. C# will not implicitly convert an enum member to int in an attribute argument, so these uses do not resolve. The cheapest fix that matches what the attribute expects is to cast each value: (int)CreatureType.Player, (int)CreatureType.TaskZone, and (int)DefeatCreaturesEventReceiver.TargetType.List or .InCollider. I considered adding enum or object overloads to the attribute instead. That would spread to its drawer logic, and a constant int is the form a serialized enum field's index is most easily compared to.

The thing to watch is that the cast gives the enum's underlying value. The inspector side still needs a look to confirm it compares against the value and not a display index. The two would differ if the enums ever had explicit or non-contiguous values. The typeof overloads keep their type argument. A useful check is that the project compiles. Then switching m_creatureType to Player should show the neck and spine fields and hide m_statuePositions, and TaskZone should do the reverse.